The Gameplay partial class has several spots where a value is stored in a one-use local, then read once on the next line. This happens with sibling indices when re-parenting the traced letter and the sticker clone, with the Text lookup for a tapped box, and with the DolphinAnimation instance used to shuffle colour names. These temporaries (ss, s, imageobject, DO) have vague names and add noise. The code should read more directly, and behaviour must stay exactly the same.

In the letter-touch path, `ss` holds `learning_abcd[object_check].transform.GetSiblingIndex()` and is then passed to `temporary_letter[object_check].transform.SetSiblingIndex`. The sticker path does the same with `s`, taken from the StickerList child at `object_check`. The box tap path finds "GameObject/Text" into `imageobject` only to call `GetComponent<Text>()` on it. In the colour-picking code elsewhere in the class, `DO` aliases `DolphinAnimation.instance` for a single `ShuffleGenericList<string>` call. None of these locals is used again, and their names explain nothing.

I'll inline each expression at its single use. For the Text lookup, I'll call `GetComponent<Text>()` straight on the Transform that `FindChild` returns rather than going through `.gameObject`. Component lookup from a Transform gives the same result, so `box_text_letter` ends up the same. I'm not renaming the locals instead, because a descriptive name for a value read once is still clutter. I'm also not caching `StickerCollection.transform.FindChild("StickerList")` in this pass, even though it repeats nearby. That would be a wider restructuring than this cleanup aims for.

Evaluation order doesn't change anything here. Each sibling index is still read after `SetParent` has run, because the read now happens as the argument to `SetSiblingIndex`, which comes after the re-parenting line. A missing child still fails, though for the Text lookup it now fails on the `GetComponent` call rather than on `.gameObject`. Checking should confirm that traced letters and stickers land in the same hierarchy position and that tapping a box still plays the matching word sound.